In the pathway advice panel, the "day N since entry" label counts from the selected stage's end date rather than its start date. Multi-day stages and sub-pathway stages therefore show the wrong day, or the wrong day range. Selecting a stage also picks up its stage id from a fixed column position, which breaks when the query's columns change. Day counts should run from each stage's start, with the entry day as day 1.

When a stage is selected, the handler looks up the matching row by JDMC00 and reads rcid00 from rcid[0][6], a positional index. The selection query in the local business layer now gains MINTS0 and MAXTS0 subqueries. It selects A.* first, so index 6 is probably still RCID00 today, but that only holds by accident of column order. Reading by name, rcid[0]["RCID00"], matches how BRZXJD is already read on the next line. It holds whatever the select list looks like.

The day count builds allDay from lblJsrq, the stage's end date. For a stage spanning several days, d comes out as its last day. The range text shown when the selected node has child nodes then starts too late. The other two places that compute this now use lblQsrq, so I will do the same here and keep the +1 so the entry day counts as day 1. I will also update the comment to say "start date".

A test should set a stage's ZLTS00 to 2 and check that the range label starts at the stage's first day. A second test should select a sub-pathway from the combo and check that its stage's orders still load, with no message box shown.